Foreign-key properties in the domain classes are marked in several different ways. Some use RelationshipType.Association, others PersistentPropertyType.Object or Reference, and others RelationType.ManyToOne. All of them mean the same thing: only the key column is stored. The mapping should use one consistent designation for this kind of reference so it is clear and can be maintained.

In this class, User and SubstituteUser are tagged with Type = RelationshipType.Association on the tbUser_ID and tbSubstituteUser_ID columns. Other domain classes express the same intent with PersistentPropertyType.Object, PersistentPropertyType.Reference, RelationType.ManyToOne, or a positional RelationshipType.ManyToOne argument. Each of these is just a row holding another entity's key. Having five vocabularies for one concept makes the attributes hard to read and easy to get wrong. I am settling on PersistentProperty.FK everywhere, because it names exactly what is persisted: a foreign-key column.

The column names stay untouched. SubstituteUser still lives in its own column, separate from User, as its comment says. Every domain class carrying any of the old markers needs the same swap. I also still need to check how the persistence layer reads the FK value, in case it treated the old enums differently. A test should load and save an entity with both User and SubstituteUser set and confirm each maps to its own key column.